Two problems show up against TM1. When a TM1 session times out, the server answers 401 and the request fails, even though the connection still holds valid credentials that could open a new session. Separately, a members schema request that gives only a hierarchy, with no member name and no level, ends in NotSupportedException. Both should just work: recover the expired session transparently, and return that hierarchy's members.

Today the connection stores a session id in Conn.Properties under Properties.TM1.Connection.SessionID. Once TM1 expires that session, every call answers 401 Unauthorized, and nothing drops the stale id, so the failure goes straight to the user. The provider already has a retry hook, ShouldRetryCommandImpl, so I'll override it. If a session id is present and the exception chain holds an HttpRequestExceptionWithDetails with StatusCode Unauthorized, I remove the session id and return true with closeConnections false. The retried request then goes out with credentials and opens a fresh session. Every other case falls through to the base. The session-id check matters. Without it, a 401 from genuinely bad credentials would be retried. With it, the id is gone after the first retry, so a second 401 is not retried again and cannot loop. Closing connections isn't needed, because only the session is stale.

For members, the restriction handling covers a member name or a level (index 5), then throws. When only `hier` is known, I'll call GetMembersExec with a MemberSelection of HierarchyMembers. A test should return hierarchy members for a hierarchy-only restriction. It should also check that a 401 with a session id is retried once and a 401 without one is not.